Several local variables in the main window code have names that no longer describe what they hold, which makes the file harder to read. Examples are a culture menu key called opcName, a selected point called sliMP, a tab item called itemScr, and the admin tool window called wndLogo. Other files have the same problem, such as a loaded settings object named rh and a parsed limit named columnData. The names should say what each variable is, so readers stop guessing. Behaviour must not change at all: same menus, same selection handling, same close and admin flows.

The code works, but several local names mislead. In the culture loop, the string built from the capitalised NativeName is a key in Cultures, shown as a menu entry, yet it is called opcName. In the selection handler, a MachinePoint is pattern-matched into sliMP and then swapped for its mParent. The window-closing loop walks a snapshot of TabContent.Items with a variable called itemScr. In the admin login path, the tool window that offers logout or a password change is called wndLogo, which reads like a logo window. None of these names says what the variable holds.

The fix is a plain rename inside each scope. The culture key becomes menuName, the pattern variable becomes selPoint, the loop variable becomes tabItem, and the window becomes wndAdmin. I'm not touching the logic, not even the old Italian comment next to the point check, because mixing behaviour edits into a rename makes it harder to review. I also thought about turning the lambdas that set wndAdmin.DialogResult into named methods. That would go beyond naming, so I leave it. Every use of each name must change together: wndAdmin shows up in Content, in both click handlers and in ShowDialog, and tabItem appears both in the type check and in TabContent.Items.Remove.

The edge cases are only about binding. The new names must not hide or clash with any other local or field in the same method. selPoint and tabItem look unused elsewhere in those scopes, but I should let the compiler confirm that. The captured wndAdmin in the click lambdas has to refer to the same local as before. The same clean-up runs in the settings loader (rh becomes loaded) and in the limits dialog (mmSecTB becomes definedInTB, columnData becomes value), so the naming stays consistent across files.

The main check is that the project builds with no warnings. Beyond that, behaviour should be identical. The language menu keys stay the same capitalised native names. Selecting a point still resolves to its parent part. Closing the window with unsaved projects still prompts and removes tabs as before. The admin window's logout and password buttons still close it with DialogResult set to true.